The whack-a-mole game's steps are being renamed to match the common step vocabulary the other mini-games are moving to. The greybox HUD still uses the old names for the briefing, summary and playing steps, so it no longer lines up with the game and will not build. The HUD has to follow the new names and behave exactly as before. No field or tap targets appear before play starts or after it ends. Moles are choosable only while the player is hitting. Leftover bits are cleared when a hitting step begins.

The whack HUD code reads `game.Current` and compares it against `WhackGame.Step` members in six places across two draw paths. In both, a round that is null, or a step of `Briefing` or `Summary`, ends the draw early after status and progress. The art path also hides the art cursor there. `Playing` sets the `choosing` flag in both paths. In the art path, `Playing` also triggers `ClearBits()` inside the step-change block, next to the "fx.boing" sound. `Wrong` is checked separately for the `wrong` flag. The whack game's step enum is taking the shared names used elsewhere: `Waiting` for the briefing, `Done` for the summary, and `Hitting` for the active play step. So every one of these comparisons now names a member that is going away.

I'm mapping one to one: Briefing to Waiting, Summary to Done, Playing to Hitting. `Wrong` keeps its name, so that check stays as it is. I could keep the old names as aliases on the enum to avoid touching the HUD. But that would leave two vocabularies for the same states, and the point of the rename is a single set of names across mini-games. The comment above the first early return still talks about "the briefing, the summary". It remains accurate as a description of what those states mean, so I leave it.

The main risk is mismapping a step. For example, treating `Done` as the play step would draw the board over the result screen, and mapping `Hitting` wrongly would stop taps and bit clearing. Other HUD partials for paddles, bricks, big fish and archery are being moved to the new names alongside this. Any remaining references to the old whack step names elsewhere in the project still need a search. A test should pin these behaviours:
- With `Waiting` or `Done`, neither draw path draws the field or tap targets, and the art path hides the cursor.
- With `Hitting`, `choosing` is true.
- Entering `Hitting` clears bits.
- `Wrong` still marks the wrong state.